The deposits page's "interest" button should let a user send a deposit's interest to one of their cards, confirm it, and then see that card on the deposit's details page. Today this does not work end to end. The choice of destination should offer only cards that can actually receive money, so a blocked card must not be listed. Once confirmed, the deposit details should show the chosen card in its masked form, e.g. "**** 1234".

There is already a test in this class that runs a payment through the signed-in bank server and checks it with PaymentCheck. I want a second one for the AccountChangeInterestDestination flow. The user starts from an account in ProductsList and passes it in with AccountChangeInterestDestinationClaimParams. The form is expected to hold a single FieldAccountPercentTransfer whose AvailableValues are the candidate cards, keyed like "card:1". One card should be blocked in the fake bank (product "2" with state "blocked"), and the test asserts it is not offered. That means the list of values has to skip cards in a blocked state. That filtering probably belongs wherever the field builds its values, not in the view, so any caller gets the same list. After Next, and once Confirm reports success, IProductDetailsManager.GetDetails(account, true) should include a line with the masked card number. The true flag probably forces a refresh past any cached details, so it shows the new destination.

The test needs types from Jaltario.Payments.ViewModels.CustomFields and Jaltario.Common.Managers. The Jaltario.Common.Services import no longer looks needed, but I should confirm nothing else in the file still uses it. The fake bank server probably also has to accept the interest-destination claim and keep the chosen card, so that the details can report it. What the test should pin down is that the blocked card is excluded, the confirm succeeds, and the details show the masked card.